When the migrator deletes stale profile subkeys during registry profiles cleanup, the log message gives a wrong registry path. The "\Profiles" segment runs straight into the profile key name with no backslash. The logged path should match the key that was actually deleted, so people reading the logs can find it.

In the cleanup loop, each name in toDelete is removed with keyprofiles.DeleteSubKeyTree(toDeleteKey). After that, a DeleteRecursive entry is logged. The entry is built from destProductInfo.m_regRootKey, the literal "\Profiles" and toDeleteKey. The literal has no trailing separator, so a profile named Foo comes out as "...\ProfilesFoo". That looks like a sibling key of Profiles and not a child of it. The deletion itself is correct. Only the logged text is wrong.

The fix is to add a trailing backslash to the literal in this one message. I'm leaving the concatenation and the logger call otherwise as they are. Other log lines in this file that build paths under Profiles probably need the same check. Nothing here guards against toDeleteKey already starting with a backslash. Subkey names coming back from the registry normally don't, so the result should be a single separator. A test should delete a known profile subkey and check that the logged path reads root\Profiles\name.